Each function version of the setup SDK has its own converters bound to its own message library, so GetAccountMap for 5.6 builds and reads 5.6 message types, 5.3 uses 5.3 types, and so on. Keeping one message library per version means the same request and response have to be maintained many times over. We want every version, including 5.6, to use the one shared 5.2 message library for GetAccountMap, with the device communication setting deciding which function version goes on the wire. The fields mapped between the SDK interface and the message, including SpecialUserType, must be unchanged.

Today the V5_6 GetAccountMapParameter converter's ToReqMessage creates a MessageSetup5_6Library AppReqExtGetAccountMap. It fills the message through CopyValue.CopyTo with the AppReqExtGetAccountMap_ReqGetAccountMap table and returns it. ToResSdkIF takes a MessageSetup5_6Library AppResExtGetAccountMap. The comments say SpecialUserType goes out with the request and is copied back in the response, and that Result is copied ahead of SpecialUserType and AccountMap. The same method pair exists in V4_2, V4_8 and V5_3, each tied to its own library. A sequence that drives only the 5.2 library, stamping the function version from the device communication setting, cannot call converters whose signatures require 5.6 types. So the converter has to produce and accept the 5.2 message classes.

The smallest correct step is to change only the message type in the signatures and in the constructed output, and leave the copy tables and their ordering alone. The tables refer to fields by class-qualified names such as AppReqExtGetAccountMap.SpecialUserType. The class name is the same in both libraries, so the tables should keep working as long as the 5.2 classes have the same property names. That still needs a check, above all for SpecialUserType, ApplicationRegistration, Result and AccountMap, since CopyTo works by name. I could instead keep the 5.6 types and convert between libraries in the sequence. That would add a second copy for every message and keep the duplication we want to remove.

The other converters that move to 5.2 in the same way are V4_2, V4_8 and V5_3. Whatever in the 5.6 sequence calls ToReqMessage and ToResSdkIF must now pass and expect 5.2 types, and that call site still needs a look. A test should run a ReqGetAccountMap through the V5_6 converter and check that the result is the 5.2 AppReqExtGetAccountMap with ApplicationRegistration and SpecialUserType filled. It should also map a 5.2 response back and confirm that Result, SpecialUserType and AccountMap are copied.